The test setup that waits for the panel's server hardcodes port 2112 and its own 20-second polling loop. If the program's server port changes, the tests silently wait on the wrong port. The setup should follow the program's configured port and wait like the other tests do.

Right now the setup, after turning off ShutDownWithMSFS, polls by opening a TcpClient to 127.0.0.1 on the literal port 2112 every 100 ms. It keeps trying until that succeeds or 20000 ms pass. When time runs out it just falls through, so a wrong port shows up later as confusing failures rather than here. The port literal repeats what FSRadioMain.ServerPort already defines, and the loop repeats the polling pattern this class probably has in WaitUntil.

I'll use WaitUntil with a predicate that returns true when the connection succeeds and false on SocketException. The connection instead goes to FSRadioMain.ServerPort. I still need to check WaitUntil's timeout, interval and what it does on timeout, because that replaces the fixed 20 seconds and the silent fall-through. A test should confirm that setup finishes once the server accepts on the configured port.